The PAdES signing code in FirmaPades has local variables whose names don't say what they hold. This makes the incremental-update logic harder to review than it should be. The first page's dictionary is called `opaco`. The signature field's name, a single string like "Firma2", is called `campi`, a plural. The ESS signing-certificate identifier is called `semcert`. Someone checking how the widget is attached to the page, or how the signed attributes are built, has to work out each one. The names should say what the values are, and the produced PDFs and CMS structures must not change.

The method that prepares the incremental update reads the root dictionary and the first page's dictionary. It stores the page dictionary as `opaco`. That text is then used to read the existing `/Annots` entry and, when the array is inline or missing, to rewrite it with the new widget reference. "Opaco" says nothing about the value being the page object. Next to `root` and `primaPagina` it looks like a different kind of thing altogether. I want it called `pagina`, so the three branches that touch `/Annots` read as "update the page's annotations".

The field name has a worse problem. `campi` is built by counting the `/FT /Sig` matches in the Latin-1 view of the file and adding one, which gives "Firma1", "Firma2" and so on. It is one name, and the plural wrongly hints at a collection. It also sits right next to `campo`, which is the object number of the widget annotation. A reader can easily mix the two up where the widget dictionary is written with `/T (...)`. I'll call it `nomeCampo`. That keeps it clearly related to `campo` and says it is the field's text name, not its object number. Plain `nome` would be shorter, but `campo` and the field name appear together in that method, so naming the field explicitly is worth the extra length.

In the CMS part, `semcert` holds the `EssCertIDv2` built from the SHA-256 of the certificate DER and the issuer/serial pair. It is then wrapped in `SigningCertificateV2`. The name is hard to read and doesn't match the type. `essCert` follows the class name and the attribute it feeds, so the link to `IdAASigningCertificateV2` is obvious. The change stays local: `sha`, `cert`, `firmati` and `digestInfo` already read fine and keep their names.

This is only a rename, so what matters is that nothing else moves. Before I settle on `pagina`, `nomeCampo` and `essCert`, I need to check that none of them is already a local, a parameter or a captured variable anywhere in the same method. A clash would either fail to compile or, worse, quietly shadow a name in a lambda. Each old name has to be replaced at every use. `opaco` appears in the `Valore` lookup and in both `Imposta` calls. `campi` appears in the widget dictionary's `/T` entry. `semcert` appears in the `SigningCertificateV2` constructor. Missing one would not compile, so the compiler catches a partial rename. The string literals, the regex, the flags value 132 and the zero `/Rect` all stay exactly as they are. The same kind of cleanup is going into a few other classes at the same time. Those edits are independent and don't touch this file's public surface.

For testing, no new behaviour is introduced, so there is nothing new to assert. The useful check is that signing is unchanged. For a fixed input PDF, a fixed timestamp and a fixed signer callback, the incremental bytes should be identical to what the current code produces. In particular, the `/T` value should be "Firma1" on an unsigned file and "Firma2" on a file that already has one signature field. `/Annots` should be handled the same way in all three cases: when it is absent, when it is an indirect array and when it is an inline array. The DigestInfo passed to the callback should be byte-for-byte the same.